The debug "properties" verb on this object type misbehaves when used more than once in a PCM session. The timing figures it reports shrink by a factor of ten thousand with each use and stop matching the work actually done. Each use also leaves another copy of the resync listener attached, so a later resync runs the same handler several times. The dialog it opens also appears to hold resources after it closes. Repeated use should report correct, stable timings, react to a resync once, and release its dialog.

At the moment getProps_Click converts the accumulated timing fields to milliseconds in place. extraMenuBuilding, fileReadTime, parameterTypeDataReading, menuTypeDataReading, parameterReaderReading and menubuilder are each overwritten with themselves divided by 10000 before being printed. These fields are running totals in ticks. Elsewhere the code keeps adding tick deltas to them, for example fileReadTime += t4. After one click a field holds a millisecond value, later additions mix ticks into it, and a second click divides again. So the printed numbers shrink toward zero, and any code that reads the fields afterward sees garbage.

The fix is to leave the fields alone. I'll compute the millisecond value into a local for each one, named after the field with an Ms suffix, and use those locals in the PCMToolMessage lines. The divisions assign to long locals, so the fields are probably long already. The message text and the divisor of 10000 stay the same. Resetting the fields after printing would be another option, but that changes what the figures mean: they would cover only the time since the last click instead of "this PCM session", which is what the header message promises.

The same handler also does configData.CDSResyncControlsEvent += each time it runs, so every click adds one more cds_CDSResyncControlsEvent subscription. I'll unsubscribe before subscribing. In C#, removing a delegate that isn't in the invocation list does nothing, and a freshly created delegate over the same target and method compares equal for removal. That keeps exactly one subscription however many times the verb is clicked, including the first time, when there's nothing to remove. I'd rather not use a boolean "already subscribed" field, because the service object returned by GetServiceTool could in principle be a different instance, and the remove-then-add pair handles that without extra state.

Further down, the method builds a form f, adds controls to it and calls ShowDialog. A modal form is not disposed automatically when it closes, so I'll call f.Dispose() after ShowDialog returns. This matches the work going on in sibling files, where the dialogs for selecting an application design get disposed after ShowDialog and XML readers get closed on both the success and error paths. Whether anything else in this file opens a modal form without disposing it still needs a look.

A test should click the verb twice with known tick totals and check that both runs print the same millisecond values and that the fields still hold ticks afterward. It should raise CDSResyncControlsEvent after several clicks and confirm the handler runs once. It should also check that the dialog is disposed once it closes.